The player's tap and drag commands can only reach the first active object with a given name or path. When several objects share a name, such as the cards in a box, there is no way to tap the second or third one from a script. Scripts need a way to pick a specific one of these same-named objects, counting from one. This matters so that interactions with repeated items can be driven and tested at all.

Today the resolver first checks whether the argument is an "x,y" pair and returns a Vector2 if so. Otherwise it takes the first object in Active() whose name equals the argument, whose PathOf equals it, or whose path ends in "/" plus it. If nothing matches it prints "no active object", and if the match lacks a Collider2D it says so. Because the lookup uses FirstOrDefault, duplicates after the first can never be reached. I want to accept an optional "#N" suffix, split on the last '#', and use Skip(N-1) on the same filter. This keeps every existing name working and needs no new command.

Edge cases: I require the '#' to sit past position 0 and the suffix to parse as an int. If the suffix does not parse, the whole string stays the name and N goes back to 1, so a name that really contains '#' still works. Zero or negative N gives a Skip count below zero, which yields the first match. That is tolerable, though it is probably worth a look. An N larger than the number of matches lands on the "no active object" message, which now names the stripped name. The order follows Active(), so "N-th" means its enumeration order, which I should check is stable. I also update the command summary at the top of the file.

A test should tap "Card#2" among several cards and confirm the second card responds. It should also confirm that a plain "Card" still hits the first, and that an out-of-range N reports no active object.